The undo descriptions that reversible modules hand to the journal use several different parameter names for the same idea: a short explanatory sentence under the undo entry. JunkModule passes it as `detail`, AntiTracking as `restores`. The goal is one consistent shape for this text across modules, so the journal presents it uniformly and new modules have an obvious convention to follow.

In JunkModule, the describe-undo path for the journald limit builds its result with `UndoInfo.Undoable(snapshot, title, ChangeKind.Setting, detail: ...)`. That `detail` text tells the user that journald goes back to its pre-Vallevan setting. AntiTrackingModule passes the same kind of sentence as `restores:` and also sets `preserved: false`. I'm collapsing these into a single `note` parameter on `UndoInfo.Undoable`. Keeping `detail` and `restores` as aliases would leave the inconsistency in place, so every call site moves to `note:` instead. The ActionResult flag is also renamed from `rescan` to `rescanSuggested`, probably in the same pass.

JunkModule's only call site is the journald one, and I only change the argument name, so the text stays the same. While I'm in the file I'll drop the `Modules.Actions` and `Reporting` usings, since nothing here appears to use them any more. The build should confirm that. Other modules that call `Undoable` or `ActionResult.Ok` need the same rename, and I still have to check how `preserved` is handled now. A test should check that the journald undo description's note comes back with the expected localized sentence.